When I read logs back from Aliyun SLS with GetLogs<T>, any property of the log type that is an object does not come back populated. For example, a request log's Content holds the request and response text. SLS stores that object as JSON text, and reading it back should give the object again. Right now request and response logs cannot be queried in any useful way.

Today each page of results is handled the same way. mResult.Logs is a set of key/value string maps, and it is serialized and then deserialized straight into List<T>. Every value is a plain string, including fields that were written as serialized JSON. So a complex property such as LogRequest.Content receives a JSON string where an object is expected, and binding it fails. The fix is to turn those strings back into JSON tokens before the second deserialization. I could also deserialize each property by hand with reflection. Rewriting each log dictionary keeps the existing JsonConvert round trip, so I prefer it. The set of target names comes from the properties of T whose TypeCode is Object. I compute it once, before the paging loop, and compare upper-cased names against the SLS keys. I should confirm that keys are stored upper-cased; if they are not, the Contains check quietly matches nothing.

There are edge cases. Null or empty values are passed through unchanged rather than parsed. JToken.Parse throws on text that is not valid JSON, so a malformed stored value would fail the whole page. The test should write a LogRequest through LogEx and query it back by TransactionId. It should then assert the Url and that Content.Request and Content.Response round-trip intact.